The viewer code carries redundant casts and throwaway temporaries. Batch invert and black/white border loops decode each file into a local, cast it to Bitmap twice, and then pass it on. The panel-centring code casts int widths to int, and the aspect-ratio code casts int dimensions to decimal before a decimal divide. This noise makes the code harder to read and review, and hides what actually matters, such as where large bitmaps are released. I want these spots simplified so they read plainly, with identical output images, picture placement and aspect ratio.

In the three batch loops (invert, black border, white border), each file is loaded with Image.FromFile, cast to Bitmap, stored in a local named image, and then cast to Bitmap again when passed to the ImageManipulation method. The result is saved with saveImageToDiskBatch and disposed, and then garbageCollector runs. The local is used only for that one call. I want to feed Image.FromFile(file) straight into invert, blackBorder and whiteBorder. For that to compile, those methods must accept an Image, so I need to confirm their signatures. One edge case: the old cast would throw for a non-Bitmap result such as a metafile. Dropping it moves any such failure into the manipulation method, if it fails there at all. For the files the batch normally handles, the result should be the same. Whether the decoded source is released is unchanged, and that is probably worth its own look later.

The centring code computes x as (int)panel1.Width / 2 minus pictureBox1.Width / 2, with the same form for y. The cast binds only to panel1.Width, which is already an int, so it does nothing. The division stays integer division either way, and the negative offsets described in the comment (400 − 1000 = −600) still come out the same. In the image-open path, ar is computed with decimal.Divide on Width and Height cast to decimal. Int converts to decimal implicitly and exactly, so removing the casts leaves ar bit-for-bit identical. The comment's 1920 / 1080 example still holds. It still matters that ar is set before pictureBox1_Resize_Touch_Inside and the other sizing helpers run, and its position stays the same.

The same tidy-up belongs in the neighbouring files. There, prefetch threads are still named nextToolStrip or nextToolStrip1, ToString() is called on values that are already strings (args[1], entries of files), a file index has extra parentheses, and one local is named slideshow where slide is used elsewhere. I'd rename and trim those at the same time, so the codebase reads consistently.

A test should confirm that batch invert and border runs write the same output files as before. It should also confirm that centring yields the same Point for a box smaller than the panel and for one larger than it (giving negative coordinates). Finally, ar for a 1920×1080 image should still give a height of 900 at a panel width of 1600.